The PKParameterReader fields carry misleading names. The lookup tables end in "FromExcel" even though the data comes from PKParams.ini and EnumStringList.ini, and the parameter list name is misspelled. The names should match the real data source so the reader is easier to maintain. The tests that reach these fields by name must keep working.

The reader holds several private fields whose names say the data comes from Excel: enumValuesDictionaryFromExcel, groupIndexDictionaryFromExcel and subGroupDictionaryFromExcel. The doc comments and the test comment say the values come from the .ini files. There is also myParamerList, which is a typo. I'm renaming these to the FromIni form and to myParameterList in the declarations and in the constructor where they are initialized. Every other use inside the reader also has to change, and the compiler will catch those.

The test is the part the compiler won't catch. It reads the private field through Ui.Get with the name as a string, "subGroupDictionaryFromExcel". After the rename that call would fail at run time. I'm updating that string to "subGroupDictionaryFromIni". The test's assertions should stay the same: the Central HeatSetpoints subgroup comes out in the order CH Enable, CH Setpoint, CH Hysteresis, CH Sensor Type, and the groupButtons are Central Heat and Burner. I should also search the other tests for string lookups of the old names, since they would break the same way.